When I switch to a body part that has no morph while the morph evolution filter is selected, the part select screen stays on the morph filter and shows a stale or meaningless state. It should fall back to evolution level 1 and show the filters that match.

In the part-refresh path of PartSelectController, I take the active part from selectedAxie.parts[partIndex] and set isActivePartMorph from whether morphPartId is blank. Nothing checks that flag against evoLevelIndex. So if the user picked the morph filter (index 4) on a morphable part and then moves to a part with no morph, evoLevelIndex stays at 4 and the filter UI still points at the morph tab. Whatever reads evoLevelIndex further down then works on a level this part does not have.

The fix goes right after isActivePartMorph is computed and before the maxPartLevel and activeLevel logic. If the part is not a morph and evoLevelIndex is 4, I reset it to 1 and set the filter GameObjects so level 1 shows focused, level 2 shows selectable, and both morph objects are hidden. I am not sure whether some other method already sets these toggles. If it does, I should probably reuse it so the visibility rules stay in one place. I should also check that the normal non-morph path hides the morph filter in the same way, so both paths stay consistent.

A test should pin down two things. Selecting the morph filter on a morph part and then switching to a non-morph part should end with evoLevelIndex equal to 1 and the level 1 filter focused. On a morph part, index 4 should stay as it is.